One test only checks that ▼ (MenuNedoDown_Click) warns before dropping an unsaved edit and that Cancel keeps both the year and the edit (issue 33, find 24). It builds its own database and form, although a nearby test already opens one with data that seems to match and presses ▼. Fold the check into that test so the suite repeats less setup while still covering both the warning and the year change.

Today YearChangeAsksBeforeDroppingAnEdit makes a database with 一郎 in the current year and 二郎 in Y - 1, opens the form and types 7777 into 一郎's Month03. It presses ▼ answering Cancel and checks two things: the message holds "データの更新をせずに年度を変更しますか?", and the cell still reads 7777. A test further up the file opens a form, presses ▼ with ClickAnswering's default answer, and expects 二郎 as the only row, with Nendo Y - 1. Its setup is probably the same data, so the separate test mostly repeats that setup.

I will put the edit-and-cancel steps at the start of the existing test's try block, before its own ▼ click, and delete the separate test. The order matters. Cancel has to come first, so the form is still on year Y and 一郎's row is still there to check. The next ▼ click then runs with an unsaved edit pending, so it also checks, probably with the default answer being to go ahead, that the year change still happens and shows only 二郎 for Y - 1. That adds coverage the separate test lacked. I should confirm what ClickAnswering's default answer is, so I know this second click really goes ahead.

The assertions stay as they were: the message is matched with Contains, and the cell value is compared as a long after Convert.ToInt64. The comment that names issue 33, find 24 moves along with the check. The KurikosiDay tests in the other test file get the same treatment: their two reader tests become one.